When repairing an AVI file, the super index ('indx') chunk is read as if the value after the header fields were the entry count, when it is really the stream's chunk id. The rebuilt index should carry the correct chunk id, such as "00dc" for video.

In the ckid_indx case, the reader is positioned just after the 8-byte chunk header. It seeks 8 bytes, reads a UInt32, and passes it to Chunk_indx as nEntriesInUse. By the super index layout, those 8 bytes are wLongsPerEntry, the two type bytes and nEntriesInUse itself. So the value actually read is dwChunkId, and the name is wrong. Because the entries are rebuilt anyway, the old entry count has no use. The chunk id is the field worth keeping, so I will rename the local to ChunkId and add a comment explaining the skip. The offset arithmetic stays as it is: reading size, Round2 and the reseek to m_Offset + 8 + size do not change.

Chunk_indx probably treats its fourth constructor argument as an entry count, so I need to check how it stores and writes it. It should write the value back into the dwChunkId slot and compute the entry count from the rebuilt entries. The test should assert that the 4 bytes at offset 16 from the first rewritten indx equal FCC("00dc"), alongside the existing standard index checks.